The source-file tests run against an artificial setup in which the category tree template is written as empty and the temp folder is created by hand. They should run on the shipped data folder with its standard category tree, so that they exercise what users actually get.

Today `Bronfabriek()` loads the factories, overwrites the file at `VolledigPadBronbestandContainerTemplate()` with an empty `ArrayOfKeyValueCombOfStringDataContainer`, and creates the temp folder before returning `BronbestandFactory.GetInstance()`. The ValbeVel fixture now fills the data folder with a copy of the shipped "Administratie en Config Bestanden" folder instead of hand-written language files. Given that, the empty template throws away the real standard tree. The manual `Directory.CreateDirectory` is probably unneeded as well, assuming the shipped copy already contains the temp folder or the code creates it itself. That still needs checking, or tests that write temporary files will fail.

So `Bronfabriek` should only call `Fabriek()` and return the instance, and its summary should describe it as running on the shipped data folder. I should look at the assertions in this class that relied on an empty tree, since data containers now come from the standard indeling. A test should confirm that a source file read in through these factories gets the standard category tree.